The wristband app can't persist its data through the web API. Saving a wristband series, deleting one, and storing the log row of a wristband query don't go through properly today. All three should work end to end, so that series can be managed and query lookups are recorded against the stay they found.

Right now the helper's save path only handles ResponseType.Basit and ResponseType.Detayli. The delete path does the same. A call made with ResponseType.Dinamik, which the wristband series controller probably uses, matches neither branch. So does ResponseType.WO_RESPONSE, which the query-log endpoint probably uses. Nothing runs IKaydetRunable or ISilRunable for those calls, and no success response is built. The smallest fix that fits the existing shape is to treat those types like Detayli, because the Detayli branch already runs the operation and builds the detailed result. I'll add Dinamik and WO_RESPONSE to the save condition, with a comment. For delete I'll add only Dinamik, since a query log isn't deleted through this path. A separate branch per type would just duplicate the Detayli code.

Tests need to call the password-protected delete route directly, so the test base's Istek becomes protected. One test should save a series, find it in the listing with the right BitisNo, and delete it with the pass header. It should check for the "Silme İşlemi Başarılı ..." message and confirm that silinmis is set in kolbandiseri. A second test should post a query log and confirm that the row in kolbandisorgu carries the given rezid.